The result of reading a file-transfer frame is reported under different names in different places: one caller compares against `QuadroChegou.Aceito`, another against `ResultadoDeQuadroDeArquivo.Sucesso`. The sampling helper's constructor argument also has an unclear name. Callers should check frame reads one consistent way.

Today the thumbnail receiver discards a frame when `FormatoDeArquivo.Ler` does not return `QuadroChegou.Aceito`. The sending side compares the same call against `ResultadoDeQuadroDeArquivo.Sucesso`. The control channel already works differently: it checks `FormatoDeControle.Ler` against `ErroDeQuadroDeControle.Nenhum`. I want file frames to follow that control-frame pattern. Every caller then tests the same "no error" value, `ErroDeQuadroDeArquivo.Nenhum`, and bails out on anything else. The behaviour stays the same: a frame that fails to parse is dropped before the SID check, just as it is now.

The sampler in the receiver is built with the named argument `ocorrenciasPorPeriodo: 20`. I'm renaming that argument to `aCada` and keeping the value 20. Every other caller of `Ler` and of the `AmostraDeOcorrencias` constructor probably needs the same update, and I still need to look for them. A test should show three things: a malformed frame yields a value other than `Nenhum`, a valid frame yields `Nenhum`, and the receiver ignores the malformed one.